Sound calls across the UI forms pass bare integers, such as 5 for a button tap and 2 for collecting coins. Nobody can tell which sound a call plays without checking the sound table, and a renumbered entry would silently break many call sites. Every call site should name the sound it plays, while each one keeps playing exactly the same sound as today.

In this offline-earnings form, the AdButton and CloseButton handlers both call GameEntry.Sound.PlaySound(5) for the tap. The close path and the offline branch of the ad callback then call PlaySound(2) just before crediting coins. Similar forms do the same thing, with 3 when the burger level or making time changes, 4 for a material unlock and 8 for a level-up opening. The numbers are magic values tied to sound table ids. I will give each id a name in a Sound group under Constant (ButtonTap, GotCoin, MakingTimeChanged, MaterialUnlock, LevelUp) and replace the literals everywhere. The constants should stay plain ints rather than an enum, so the existing PlaySound and SoundExtension overloads that take an int keep working without casts or signature changes.

Behaviour must not change. Each constant has to equal the literal it replaces. Coin arithmetic, the fac/times lookup from Advertisement_Offline, and SendEvent/AnimationClose stay untouched. I still need to search the project for any remaining numeric PlaySound calls. A small test should assert that each constant's value matches the expected sound id (ButtonTap 5, GotCoin 2, MakingTimeChanged 3, MaterialUnlock 4, LevelUp 8).